When the core task is restarted or cancelled, the workload can start after `_cts` has been cleared and fault. Its completion logging also throws when it reads `Result` on a faulted or cancelled task, leaving an unobserved exception. Both runs and logging should behave cleanly.

Right now the lambda given to `Task.Run` reads `_cts.Token` only when the workload actually starts. If `CancelCurrenCoreTask` has already set `_cts` to null by then, that read throws and the task faults without running `CoreWorkLoad`. A faster restart could also replace `_cts` first, so the run would pick up another run's token. I capture `_cts.Token` into a local right after creating the source. Each run then keeps its own token no matter what happens to the field later. Putting a null check inside the lambda instead would still fail to cancel the right run.

The continuation logs the cancel branch and then reads `task.Result` no matter how the task ended. That throws for canceled or faulted tasks and faults the continuation unobserved. I move the result log into an else so `Result` is read only on a run that completed. A test should cancel just before the workload starts and check that it observes its own token. It should also check that cancelled runs log "core task cancel" without the continuation faulting.